In the history data view, several actions break or misbehave in edge cases. If the end date picker is cleared, the button query, the tree-driven query and the delete still run, even though the range's end is taken from that picker's text. If the selected device node is hidden from the current user or has since been deleted, loading its rows fails. The area combo also mishandles the case where it ends up with no selection at all. These actions should refuse politely or show an empty result rather than fail or act on a bad range.

Today BtnQuery_Click, the tree selection handler and BtnDel_Click all go ahead without checking dpEnd. The end of the range is cut from the end picker's text, so with a cleared picker that text is empty or meaningless. A query then gives a wrong range or throws. A delete could act on a range nobody meant. The simplest fix is a guard at the top of each entry point: if dpEnd.SelectedDate is null, show "请选择结束时间！" and return. For the delete, the guard has to come before the Yes/No confirmation so the user is not asked to confirm an action that will fail. In the button query it has to come before ClearSelectAreaNameInfo so the tree pick is not thrown away for nothing. I considered validating deeper, where the end time is parsed. Guarding at the handlers keeps any query or delete from starting at all and gives one clear message.

In the single-node load, nodes comes from sdmc.QueryDataList filtered by GlobalVar.GetUsersFilter(true) and the node ID. The loop over _devData then reads nodes[0].NodeName. If the node is filtered out for this user, or was deleted, nodes is empty and that index throws. If nodes is empty I set _devData to an empty list and skip udrc.QueryList, so the user sees no rows and the sub-table formula (_nodeID % RTSubTableNum) stays the same for every other case.

CmbAreaName_SelectionChanged checks only i == 0. When LoadAreaName clears the combo, SelectedIndex becomes -1, which falls into the else branch and probably indexes into an empty area list. Changing the test to i < 1 treats "no selection" like the blank entry. It clears cmbDev and its index, so nodeIndex falls back to 0 and queries fall back to the area or the current node. I still need to check whether other handlers read cmbAreaName.SelectedIndex the same way.

Tests should pin down three things. With dpEnd cleared, each of the three actions shows the message and does not query, delete or open the confirmation. A node ID outside the user's filter gives an empty grid, not an exception. Clearing the area combo leaves cmbDev empty with index -1.